If a hero wears a fashion that is not in their bag, reloading the save breaks. The worn fashion cannot be found, and the hero does not come back wearing it. After a restart, the hero should be wearing that fashion again.

Right now the load step rebuilds BagFashionList from the saved bag entries. Then, for each entry in BodyFashionList, it searches the bag for an unequipped copy with a matching FashionId, places that copy in its FaPosition slot and calls OnEquiped. That assumes every worn fashion also sits in the bag. But WearFashion can be given a copy taken straight from FashionManager. When that copy is saved and loaded again, Find returns null, and reading fashion.FaPosition fails, so the save cannot be loaded correctly.

The smallest fix is to fall back to a fresh GetFashionCopy when no bag copy is free. The fallback also covers the case where the bag holds fewer free copies than are worn. I keep preferring the bag copy because equipped bag items need to be shared objects with IsEquiped set. A test should wear copy 1002 without it being in the bag, restart on the same save folder, and check that exactly one body fashion with FasionId 1002 comes back.